Two things are broken in the editor. The "find parameter" action bound in the editor window does nothing, so users cannot open the search dialog to locate a parameter in a large configuration. Also, the installer-building step in the editor passes an option for the desktop-icon task that the InnoSetup helper probably does not accept, so building the setup script breaks. Both should work again.

The view model's constructor wires each UI command by assigning a BaseCommand with a handler and a null canExecute, which means always enabled. The command for finding a parameter is never assigned there, so the view probably binds to a null command and the click or shortcut does nothing, even though OpenFindDialog likely already exists. I will assign CommandFindParameter next to the other commands in the same form. A lazily created command in the getter would also work, but it would break the pattern every other command here follows. Because both BaseCommand overloads take a handler plus a null predicate, I still need to check that OpenFindDialog's signature resolves to one of them cleanly.

In CreateSetup, the desktop task is inserted with the named argument recommended, but InsertTasks names that parameter bCheck (the tests call it that way). The call probably fails to compile, so I will use the real name. A test should build a script the way CreateSetup does, with a task at bCheck true and another at false, and check that the section order and file lines come out as expected.